When a batch print runs while another trace is already loaded and is not part of the selection, each printed page shows that other trace as primary instead of the page's own result. Each page should draw its own trace as the primary result, the way clicking it in the tree does. The unselected trace should stay loaded and be primary again once the batch finishes.

For each page, the batch print looks up the tree node for `PageNum - 1` in `BatchPrintNodeList`. It makes that node the only selection in `TreeView1.SelectedNodes`, then calls `OTDR_TreeViewDoubleClick` to load it, and relies on `CreatePageImage` drawing the result. The current comment assumes that selecting plus loading is enough. That holds when nothing else is loaded. When another trace is already loaded, loading alone leaves that trace as primary, so the page shows the wrong result. I want to reproduce what a click in the tree does: load first, then run `OTDR_TreeView_NodeSelect`, which probably makes the selected node primary. Setting `SelectedNodes` before the load is apparently not enough because the select handler is never triggered.

The test should have a trace Z already loaded and not selected, plus a loaded trace that is selected. Every page's curve should then be the second (blue) one, drawn over Z's. After the batch, only Z should remain loaded and `PrimaryTrace` should be Z, so the cleanup still needs a check that it restores the previous primary.